The online-share upload handler builds its cache file name and returned share URL from a local variable called `nid`. The name says nothing about what the value is. It should read clearly as the trace's identifier so the handler is easier to follow. The file name, response and behaviour must stay exactly as they are.

The handler takes the author, falling back to "anonymous" when it is blank, and joins it with `remoteTrace.Trace.GenerateName()`. It cleans the result with `ExtensionMethod.CleanNameForFileSystem` and stores it in `nid`. That value names the `.trace` file under `OnlineShare.GetCacheDirectory()`, and it replaces the `[ID]` placeholder in the JSON success response. So it is the trace's id on disk and in the `/share/Online/` URL, and `traceId` says that directly. The same cleanup is happening elsewhere, where `plp`, `f` and `m` become `processor`, `fields` and `parts`.

This is a pure rename inside the method. The expression, the delete-if-exists check, the file extension and the response text all stay the same. Since it is a local variable, nothing outside the method refers to it. If a test covers this endpoint, it should still confirm that the file lands at `{traceId}.trace` and that the returned URL ends with that same id.